The table loaders keep column-title entries from an earlier, wider header when they reload, so stale positions linger. Each load should begin with a fresh column index. The doc comments should also say truthfully what a failed load does with the cached bytes.

In CTblBuddyFreeFight2v2, the anIndex summary says the map is never cleared, so entries from an earlier, wider load remain. That is the stale-column problem. Across the table loaders, anIndex is being reset at the start of each load, and I need to confirm that this class's LoadFromFile body gets the same reset.

The LoadFromFile summary says a failed load keeps textBytes. In the sibling loaders, though, the duplicate-key branch already sets textBytes to null before returning false. So a failure clears textBytes, and the next load reads the file again. Rows added before the failure still stay in the dictionary. I'll bring both summaries here in line with that, the same way the other loaders' comments are being corrected.

A test should reload with a narrower header and check that no extra positions remain in anIndex. It should also trigger a repeated TemplateID and check two things: earlier rows stay, and textBytes is null afterward.